The aggregation screen's date-range filter is changing from full dates (year/month/day) to year-month only. The aggregation tests still enter day-level dates into the old date fields, so they no longer match the screen. They need to drive the range with year-month values so the tests keep exercising real behaviour.

Today the tests in AggregationTests pick the period option with rbn2_6, then fill txt日付From and txt日付To with full dates such as "2026/03/25" to "2026/05/10", or "2025/12/01" to "2026/12/16". After that they press F5 through subFkey_Press(5) and record slot values or mcntFPstrMsg. The form is moving to a month-granularity range held in txt年月From/txt年月To, so the day-level text boxes are probably gone or ignored. I should check the form to confirm the new control names and the expected "yyyy/MM" format. I keep each scenario the same and only swap the inputs for their month equivalents. Where a bound was mid-month, I use the month it falls in, except that 2026/03/25 becomes 2026/04; 2026/12/16 becomes 2026/12.

Moving the start to 2026/04 changes what the first scenario covers, because March data drops out. Any recorded expected values for gintDate_Max and the slots may need regenerating. Likewise, the later store-range step (店舗 5–6) now starts from 2026/01. The tests should pin down that month bounds are inclusive at both ends and that the message output still reflects the filtered range.